The frame tests define their own private recording callback, a near copy of the shared recorder that the decode and error tests already use. Both keep a list of calls as text and a list of readers, so the two can drift apart and anyone writing a test has to guess which one to reach for. I want one shared recorder that can receive every kind of reader callback: decode, error, preview, picture, video, autofocus and zoom. The frame tests should use it, and what they check should stay exactly the same.

FrameTests has a nested Frames class. It implements the preview, picture, video, autofocus and zoom callbacks and writes each call as text into Calls, stores the reader in Readers, and keeps the most recent byte array in Last. The shared Recorder already follows the same Calls and Readers pattern for decode, event and error callbacks. The only thing Frames adds is the set of frame interfaces plus Last. The duplication exists just because each file grew its own class.

I'd rather widen Recorder than keep Frames or pull out a common base class. A base class would still leave two types to choose between, and the call strings are simple enough to live in one place. I'll add the five frame interfaces to Recorder. I'll also give its Record method an optional data parameter that sets Last, so the decode and error calls keep their current signature. The call text has to stay character for character what Frames produced, for example "preview {length}", "picture {format} {w}x{h} {length}", "focus {success}" and "zoom {zoom} {stopped}", because the frame tests compare against those strings.

There is one difference to note. Record now assigns Last on every call, so a focus, zoom or decode call sets it to null, just as Frames already did for focus and zoom. Any test that reads Last after a mix of callbacks probably needs a look. In FrameTests, the frames field and the separate viewFinder instance both become Recorder. The existing assertions in the frame tests cover the behaviour: same call strings, same reader identity, same last data.